The FX option maker still uses the old "YuKon" naming for the deal-log model and the framework namespace. It imports Brivalin.Frame.YuKon and refers to the deal type as YuKonFXDeal. Other parts of the solution, including the deal-log model and the option taker, are moving to the DalreTor naming. This file needs to follow so it keeps compiling against the renamed types and reads the same as its neighbours. Behaviour must stay exactly as it is: looking up the original deal by FatherExecId and converting it to an order.

Right now this maker imports Brivalin.Frame.YuKon and works with Brivalin.DalreTor.Plugin.Trading.DealLog.FX.Model.YuKonFXDeal. getOrdersByExecId builds a filter dictionary from DEALID and ROLETYPE. It calls IDealLogBLLService.SelectByPage with page 1 and size 200, and returns the first row. If no row comes back, it returns a freshly constructed deal. The amend path passes that deal to changeToIInquiryOrder and casts the result to FXOptionOrder. The deal-log model type is being renamed to DalreTorFXDeal, and the framework namespace now goes by DalreTor. So every reference here has to move with it, or the file stops building.

This is a mechanical rename, not a redesign. I'm updating the using directive, the fully qualified local in the amend path, the return type, the IList element type, and the empty-deal fallback. I'm also updating the comment that names the type, so it doesn't point at something that no longer exists. A type alias to keep the old name would hide the rename and leave the file inconsistent with the taker, which changes the same way. A direct rename is clearer. The existing caveat stays as it is: an empty deal may later make decimal.Parse on its Price throw. I'm not changing lookup semantics in this step.

Other things still need a look. Brivalin.DalreTor.Model is imported twice; that's harmless, so I'll leave it. The YuKonFXDeal name probably still appears in other callers and handlers, and those need the same update. The check is simply that the solution builds and that amending an option still finds the father deal as before.